Saved deliver objectives are rejected as unavailable on load even when the item and the target NPC both still exist. The validity check looks up the item under the wrong key in the saved data. Restored deliver objectives should validate correctly so players keep them.

The availability check for a deliver objective rebuilds availableNPCs (reachable NPCs) and availableItems. It then requires four things: the item list is non-empty, some item matches the saved item ID, the NPC list is non-empty, and some NPC's npcType matches the saved "Target". The item match uses data.Get("ItemID"). The deliver objective's data probably stores its item under "DeliverID". That would make the Find always return null, so every saved deliver objective is thrown away. I still need to confirm the key name where the data hashtable is written, probably in CreateObjective or the save path, so the check reads the key that actually exists.

The smallest fix is to read "DeliverID" here. Renaming the stored key to "ItemID" would break saves that already exist. The NPC check and the IsFilled guards stay the same. A test should build saved data with a valid DeliverID and a reachable Target and expect true. It should also expect false when the item is no longer available.